The test project probes for a free loopback port in several separate places, each with its own copy of the same TcpListener start-and-stop code. I want one shared helper for "give me a loopback port nobody is listening on". The duplicates can drift apart and make the tests harder to read.

Today the port-forward test in MainWindowTests starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. UpdateChannelTests keeps a private FreePort doing the same, and SshdFixture repeats it inline when it picks the sshd port. SshdFixture also carries its own temp directory, child process handle and kill-and-delete DisposeAsync, and other server fixtures will probably need that same lifecycle. So I'm pulling the shared parts into an abstract ServerProcessFixture base in CalraVo.Tests.Support. It holds the directory, the process and the disposal logic, plus a public static FreePort. SshdFixture then derives from it, and the tests call ServerProcessFixture.FreePort.

I'm putting FreePort on that base class rather than a separate utility class. SshdFixture uses it, and it is still reachable from plain tests.

The probe stays exactly as racy as before: the port is free at the moment of the probe, and something else could take it before the caller binds. So the doc comment says "now".

This is a pure refactor, so the existing tests still need to pass. The unused System.Net and System.Net.Sockets usings have to be dropped where they become unused.